The view controls need tests for three selection behaviours that users rely on. In the tree, tapping a node's icon should move the visible highlight to that node and clear it from the node picked before, not just change which node counts as selected. In a mail-style list, where each message takes three rows, stepping the selection should jump one whole message at a time and scroll so the selected message stays in view. In a plain view, dragging from a long wrapped line down onto the next item should select every wrapped line in between.

The test helper's Tap sends only a mouse-down, so nothing in these tests can drag. The tree test checks only SelectedNode after each tap. That property can be correct while the painted highlight stays on the old node, and that mismatch is what a user sees. The second a1 tap is also at a fixed x of 50, so the test doesn't really say which block it hits. I'll take the x from a1.blocks[0].ClientRectangle and first assert that the block's Type is fenlerenViewBlockType.Image, so the tap clearly lands on the icon. Then I'll check that a1's blocks are highlighted and a2's are not. A small Highlighted helper that looks for any block with Selected set is enough.

For dragging I'll add DragTo to TapView. It sends OnMouseMove and then OnMouseUp at the same point, after a Tap has done the mouse-down. The old wrap test tapped at y=40 and compared SelectedText with its line breaks taken out, so it only showed that a single row belonged to the first item. A stronger test is to drag from the first line onto "next" and expect the whole text, a "\r\n", and then "next". I don't want to hard-code where "next" begins, because that depends on the font and where the text wraps. So I walk y down from the top and tap at each step until the selected text is "next", stopping at 399. Asserting that the point found is past 40 shows the text really wrapped onto several rows before the drag is tested. The later checks, that there's no scroll bar and that a tap at 399 selects nothing, stay as they are.

The mail-list case needs a new test. I'll use a 200 by 60 view with 30 rows. The first three rows get SelectMode 3, 4, 4, the way the mail list marks one message as a lead row and two follow rows. I'll add the rows under LockRefresh and then call ForceRefreshItems, which is probably how the real list fills itself. The selection should start at ItemNo 0. Then I call items.SelStep(3) nine times. After step k the selected ItemNo should be 3k, and row 3k+2 should be painted, so the whole message is scrolled into view and not just its first row. At the end, row 0 must no longer be painted, which shows the view actually scrolled and didn't just move the selection off screen.

Edge cases: the scan loop must end even if "next" is never found, so it has the 399 limit. The loop then stops at 399 instead of hanging, and the later assertion on the point found still passes there. With 30 rows, the last step lands on row 27 and needs row 29, the last one, to be painted. That is exactly the end-of-list scroll that tends to go wrong.

If any of these tests fail, the matching fixes probably belong in the view and tree code: moving the highlight on an icon tap, selecting across rows on mouse-move and mouse-up, and scrolling during SelStep. Those parts of the code still need a look.